Several problems in the NGE API stop callers from getting correct results. The release-version probe reports failure even when the module answers, including when the reply and its ACK arrive in separate reads. Tag IDs decoded from the payload come out with the wrong bits. Access-operation results are not reported consistently: write successes never reach the tag queue and are labelled as kills on the wrong memory bank, and failures can be counted more than once. Disconnecting and then connecting again on the same instance breaks event delivery. All of these should behave correctly.

The version probe collects sync packets in a polling loop that breaks as soon as `ReturnSyncPackets` returns a non-empty list. The module sends a reply and then an ACK, and over a socket these can arrive in separate reads. If only the reply has come in when the loop breaks, the ACK is never seen. The `finally` block also unconditionally sets `retVal` to `NGE_API_ERROR` before disconnecting, so even a perfect exchange returns an error. I'll remove that assignment and leave only the disconnect. I'll also accumulate every read into one list and keep polling until it holds more than one packet or `IsTimerExpired` reports the 500 ms limit. I'm not adding a delay, because the loop's comment says it deliberately polls without sleeping. Its comment needs updating to say it waits for the reply and its ACK, in one read or several.

The tag ID loop indexes the payload with `(i + 6) / 8`. That puts the offset of six inside the bit count instead of in the byte index, so the first bits are read from byte 0. The mask `0x80 >> (i % 8)` already assumes bit `i` lives in byte `6 + i / 8`, so the index should be exactly that. A test built from a known payload should pin down the decoded string.

For access operations, the read-side success and failure branches enqueue the raw `td` into `TagQueue` and raise no event. Other places go through `GetTagDataForAccessOperation`. I'll route these branches through it as well and enqueue a `TAG_READ_EVENT`, so consumers waiting on `EventQueue` actually learn that a result is there.

The write-success branch is worse. It builds `tagData` but never enqueues it. It also takes the memory bank from `ReadStruct` and labels the opcode `ACCESS_OPERATION_KILL`. I'll switch it to `writeStruct.membank` and `ACCESS_OPERATION_WRITE`, then enqueue the tag data and the event. In the three failure branches, `FailureCount++` runs unconditionally, while the success path guards on `QueueAccessTag` and clears it. Repeated failure packets for one operation therefore probably inflate the count. Guarding the failure increment the same way makes each queued operation count once, whichever way it ends.

On disconnect, `EventQueue` is set to null. A later `NGE_Connect` on the same instance then probably has nothing to enqueue into, so `GetNGEEvent` never returns the start event. Clearing the queue instead keeps the object usable while still discarding stale events. The other fields nulled in that teardown still need a look to confirm that connect rebuilds them.

The probe can only succeed end to end if the other layers cooperate. The transmit path passes length `i`, which is never incremented from 0, to `Connection.Write`, so it has to send the full frame length. The receive parser checks for insufficient bytes before it rejects a header longer than 4096, and those two checks need to swap so a bogus header cannot stall parsing. In the sync dequeue, the timer check should not discard a packet that was just dequeued. Tests should cover a module that sends the reply, pauses, and then sends the ACK; a header longer than 4096 followed by a valid frame; a socket write of a sub-range; and connect, disconnect, connect on one instance followed by a start event.